The accessors in the axis/angle plane producer, and in the sibling plane and axis producers in the same namespace, all follow a habit that adds noise. Each getter stores its value in a throwaway local variable and then returns that variable on the next line. This makes simple getters look like they do more than they do, and it makes them tedious to read and review. I'd like these accessors to return their values directly. Every method should keep exactly the same return value, the same casts, the same per-call narrowing, and the same public signature.

In this producer class, nearly every accessor has the same two-step shape. getAllProxies builds a com.fenvovio.jgl.Array, puts it in a Sequence-typed local, and returns the local. getAttributeName puts the literal "_AxisAnglePlaneProducer" into a String and returns it. getBasePlaneMember and getAxisMember cast getMemberOriginal() to IMember before returning it. getAngle narrows angle through Orb.getSingleton() and casts the result to IAngleParameter. getPlaneProxy, getAxisProxy, getAlignOption and isPlaneReversed just copy a field into a local. None of these locals is read twice, checked, or logged. They only add lines.

Nothing is broken here. The need is readability: a getter should read as a getter. The same pattern appears in the axis-plane-axis producer and the catalog feature plane producer, so I'm doing this as one consistent sweep across those files.

The smallest correct form is to return the expression itself. I keep every cast where it is. The IMember casts stay even though getMemberOriginal() already yields an IMember, and the IAngleParameter cast on the narrowed remote stays because the declared return type depends on it. For getAllProxies, the method's return type already gives the Array its Sequence view, so dropping the intermediate local changes nothing. I'm deliberately not caching the narrowed angle in a field. The comment above getAngle says the angle is narrowed through the Orb on every read so callers get the remote form, and caching would change that behaviour. The comment stays and remains accurate.

Most edge cases disappear because every expression is evaluated exactly once, as before. In getAlignOption, the old local was called alignOption and shadowed the field of the same name; returning this.alignOption keeps the read pointed at the field. A null planeProxy or axisProxy still throws in getBasePlaneMember and getAxisMember, just as it does today. Signatures, virtual and override modifiers, and the doc comments are untouched, so subclasses and callers need no changes.

Existing tests should pass unchanged, and the real check is that behaviour is identical. A small test could pin down four things. getAttributeName returns "_AxisAnglePlaneProducer". getAllProxies returns a two-element sequence with the plane proxy first and the axis proxy second. getAlignOption reflects setAlignOption. getAngle still returns the narrowed parameter on each call.